When the chosen level lies inside a bridge, the scenery should hide only that bridge's later parts and then judge the next bridge on its own stars. Today the hiding loop works out the bridge end from a moving index, so it can run past where the current bridge ends. It also skips the first part of the following bridge, which can leave a part with no stars on screen. Players should see each bridge in a state that matches its stored stars. The scenery test should cover two bridges, not a setup with no bridge lengths at all.

In BB_BridgeDisabler, the branch for a part after the current one increments i. It then loops while i is below ClosestBridgeEnd(i), calling that method again with the index it has just advanced. Once i reaches the last part of one bridge, the closest end it asks for probably already belongs to the next bridge. In that case the loop may keep disabling into the following bridge. When the loop does stop, i points at the first part of the next bridge. The enclosing loop, which probably advances i itself, then steps past that part without checking its stars. That matches the symptom: a zero-star part at the start of the next bridge stays visible.

The fix is to read the end once, for the current part, before advancing. I store it in a local end, hide parts while i is below that end, and step i back by one afterwards. The outer increment then lands exactly on the part at the end index. I considered keeping the live ClosestBridgeEnd call and adding an explicit bridge-boundary check. A fixed bound is simpler and is what the comment should describe. The i-- is only correct if the outer loop increments i every pass. That is worth confirming while I am in the method. I am also updating the comment so it states that the loop continues with the part at that end.

The old test never exercised this branch across a bridge boundary. BridgeLengths was an empty array and the names belonged to a single group, so the scenario simply did not arise. I am rebuilding the test with six parts and six cables split into two bridges, BridgeLengths of 3 and 6, and the names generated as LevelStars0_ plus bridge and index. ChosenLevel is 1 and the stars are 3, 0, 3, 0, 3, with the sixth left unset. The cable enabler now takes the full names and parts arrays, so every part has a cable to check.

The test should pin down that, after the delay, part 2 is hidden because it comes later in bridge 0. Part 3 is the zero-star first part of bridge 1, which the old code skips, and it must be hidden. Parts 4 and 5 are beyond bridge 0's end and must keep their state. The cable checks should show that only the cables for parts 0 and 4 end up active.